When a fitting is not connected to a live instrument, the graph notes should say the data comes from the instrument file, but only for plain hearing aids (no CROS/BiCROS role) or NFMI receivers. The check for "no CROS/BiCROS role" must follow how the device type now names plain hearing aids, so the note keeps appearing for them.

Right now, when FittingInstrument.CanCommunicateWithLiveInstrument is false, the code adds the Qp1640757_DataFromInstrumentFile string if CrosBiCrosDeviceType equals CrosBiCrosDeviceType.None or the instrument IsNFMIReceiver(). The comment above says this is meant for devices with no CROS/BiCROS type. The CrosBiCrosDeviceType values now call a plain hearing aid HearingAidOnly, probably in place of None. A comparison against None then either stops compiling or no longer matches ordinary devices, and the note would quietly disappear for them.

The fix is to compare against HearingAidOnly and keep the NFMI receiver branch and the live-communication guard exactly as they are. I should check the rest of the project for other comparisons with the old None value, since the same mismatch would show up there. This file also has using directives it no longer needs (FTControls, GlobalResources.Language, Infrastructure), so I'll drop them. A test should pin down three cases with no live communication: a hearing-aid-only device gets the instrument-file string, an NFMI receiver gets it, and a CROS or BiCROS transmitter that isn't an NFMI receiver does not.